The metadata dictionary for GNSS measurements registers the GPS time property under the key "GPSTime", which is the type's name, not the name of the property on IGNSSMeasurement. Lookups by the property name therefore fail, so the occupation start time has no metadata (unit, constraints) while DX, DY and DZ do. The entry should be keyed and named after the real property, StartOfOccupation.

Right now the GPS time entry uses nameof(GPSTime), which evaluates to the type name "GPSTime" and not to a member of IGNSSMeasurement. The neighbouring entries use nameof(IGNSSMeasurement.DX) and so on, so their keys and PropertyMetadata names follow the interface members. The GPS time entry is probably the only one whose key and metadata name match no property. Anything that resolves metadata by property name, such as binding or validation, would miss it for StartOfOccupation. The fix is to use nameof(IGNSSMeasurement.StartOfOccupation) both as the dictionary key and as the name passed to PropertyMetadata<IGNSSMeasurement, GPSTime>. The value type GPSTime, the Model.Measures.GPSTime measure, the empty checked and enforced constraints, and the false flag all stay as they are. Using nameof on the interface member instead of a string literal keeps the key in step if the property is renamed later.

I should search the project for code that looks up metadata under the literal "GPSTime". Such lookups would stop finding an entry and need to switch to the property name. The merged base properties from MeasurementMetadata probably do not define StartOfOccupation, but that is worth a check so the new key does not clash with a base key. A test should assert that the dictionary has a StartOfOccupation key, that its metadata name equals the key, that it uses the GPSTime measure, and that no "GPSTime" key remains.